The ASN.1 helpers that build and read DER structures are called through members with opaque two-letter names such as er, ct, S, U, C, cI, cU, eJ, eU, eB, cj and eL. Code that uses them, including the SPNEGO token wrapping and unwrapping and the certificate request extension building, is close to unreadable. Nobody can tell from a call whether it opens or closes a sequence or writes an OID. The helpers and their callers should say plainly what each call does, and behaviour must stay exactly the same.

ParseSpnegoResponse parses the token with ExtensionBuilder. It walks children by index and throws ApiException 202 when the first nested integer is not zero. It then takes the content of the element at child 2 as a new reader, parses that, and returns the encoded bytes of that reader's child 2. BuildSpnegoToken works the other way. It opens tag 96, writes the SPNEGO OID, and nests context tags 160 and 162 around sequences. Inside it writes the Kerberos OID and wraps the token as an octet string. None of this can be read, because every member is a cryptic name.

My plan is to rename each member after what it does, and only rename. The calls map to Parse, Child, IntValue, ContentReader, Encoded, Open, OpenSequence, WriteOid, CloseSequence, Close, WriteOctetString and ToArray. Adding wrapper methods would leave two vocabularies side by side, so I rename in place. The hard part is keeping each mapping one-to-one: eJ and eU must become a matched pair, and cI and eB another. If a name implies the wrong pairing, it will mislead the next reader about how the nesting closes. The 202 message text, typo included, stays as it is.

Other callers have to move too. The CSR builder uses eC, cM and cU, which I would call OpenEntry, WriteBuilder and WriteOid. The key derivation class I plan to rename alongside, with p and J becoming SetPassword and Derive. Tests should check that the bytes BuildSpnegoToken produces, and the CSR extension attribute bytes, match what the old code produced for fixed inputs. They should also check that ParseSpnegoResponse still extracts the same inner token and still throws 202 when the first field is non-zero.